The test FTP server fixture creates a fresh temporary directory for every run and never removes it, so each test session leaves stray folders full of uploaded files in the system temp path. Disposing the fixture should stop the server and clean up its directory.

At the moment the `FtpServer` constructor creates a uniquely named folder under `Path.GetTempPath()` and keeps it only in a local variable. It passes that folder to the pyftpdlib process as its root and then loses track of it. `Dispose` just calls `_server.Kill()`, so the folder and whatever the tests uploaded into it stay on disk forever. To fix this I need to keep the path around, so I'll store it in a readonly field and use it both when creating the directory and when building the server arguments.

In `Dispose` I can't delete right after `Kill`, because `Kill` only starts termination. The Python process may still be running, with files open or its working directory set, so a recursive `Directory.Delete` could fail or race. Calling `WaitForExit()` first avoids that. The delete must be recursive because the tests write files into the root. A test should check that the folder no longer exists after the fixture is disposed.